The menu's network-game button does nothing useful today. Clicking it should check the player's nickname, the opponent's nickname, both IP addresses and the port. If any of these is missing or invalid, it should tell the player with a message and stay on the menu. Otherwise it should open the network game with those settings, so two players can actually start a game over the network.

Right now the menu only opens the local game (Form2) and hides itself. There is no handler for starting a networked game, and the network form still wakes its listener on a hard-coded 127.0.0.1. So I'm adding a Button3 click handler. It checks the fields in this order: both nicknames non-blank after trimming, then both addresses parsing with IPAddress.TryParse, then the port as an integer from 1 to 65535. Each failure shows its own message box and leaves the menu visible. Before opening GraSieciowa I bind the listening socket myself and hand it over. That way a bind failure is reported on the menu instead of inside the game form. The form's wake-up connect must then target mojadresIp rather than loopback.

For the test in this file, I feed three bad inputs: a blank nickname, the address "127.0.0.x", and the port "port". After each one I assert that the menu is still visible. The message boxes are modal, so a timer closes every form other than the menu and counts them. The count must be exactly 3, which pins down one refusal per input. Two players on separate threads cover the successful path elsewhere.